The rider test does not yet cover turning the rider around with Q. When the rider is reversing, Q should swing it to face the opposite way and leave it moving forward. Steering and boosting should keep working after the rider has turned around twice.

Right now the test drives the rider up to 140 km/h, then reverses with "40 S" and asserts the speed is negative. After that it runs "100" and "20 W D" and expects the yaw to fall between 20 and 40 degrees, which is the ordinary steer-right check. No step in the sequence presses Q, so a turn-around can break and this test still passes.

I want to press Q once while the rider is moving backward. After that one press, the y euler angle should be 180 within one decimal place, and GetSpeed should be positive, meaning backward motion becomes forward motion in the new direction. Then I press Q again and replay the existing steer sequence. The steer check can no longer expect 20–40; the new window is 200–220. That is 180 plus the old window, which probably means the second Q does not simply undo the first. I should check that this offset matches how the turn-around actually accumulates the heading. The boost assertions that follow stay as they are.